The test suite has three separate copies of the reflection trick that raises a mouse event on a form's button, because the form acts on click or release and PerformClick does not. The copies differ slightly. One reusable way to do this is wanted, so the tests stay consistent and simple to maintain.

JobsDropOff has a private Mouse helper. It calls Control's non-public event method by name through reflection, always with a left-button MouseEventArgs. JobsDhl has its own MouseClick that is fixed to OnMouseClick. JobsHost inlines the same reflection call for OnMouseUp, because it has to pass a different mouse button. I'll move one Mouse into the shared Dialogs module and give it an optional button parameter that defaults to Left. That single helper then covers the Add click, the Close DHL click, and the Select Customer release with any button. A plain PerformClick is not an option, because the form acts on click or release, which PerformClick does not raise.

After the move I'll delete the private copies. I'll also drop the Imports System.Reflection lines that JobsDhl and JobsHost no longer need. JobsDropOff's calls should still resolve through the module, though I'll check whether that file needs its import changed. No new test is needed. The existing DHL, host and drop-off tests should still pass unchanged, and that shows the shared helper behaves like the copies it replaces.